When an export configuration has no token header configured (KEY_HEADER_TOKEN_ is null), sending the JSON data to the API fails with an exception before the request is built. Exports without an authorization token should simply proceed without that header instead of crashing.

Right now the code builds content2 from JSON_MODEL_POST_ and then immediately calls exp.KEY_HEADER_TOKEN_.Contains("Authorization"). If the configuration leaves KEY_HEADER_TOKEN_ null, that call throws a NullReferenceException, so an export with no token setting breaks at this point. There is already an IsNullOrEmpty check on the same property, but it sits inside the Contains branch, so it runs too late to protect the Contains call.

The smallest fix is to put the null-or-empty check first in the outer condition, so the short-circuit skips Contains when there is no value. I could move the inner check outward and drop it. But leaving it as it is keeps the change to one line, and it is only redundant. When the value is null or empty, the header block is skipped and the request goes on without Authorization, which is probably what a tokenless endpoint needs. A test should cover a null token, an empty token, and a token that contains "Authorization".